The hero skin reward entry script still imports types through the xGame namespaces, such as xGame.GameLogic.UILogic, xGame.DataManager.HeroSkins and the StoreItemType alias. The rest of the code is moving those namespaces under selneRo. Until this file's imports match the new names, it will not compile alongside the renamed code.

Right now the skin reward entry pulls in UnityEventListener, GameLogic and its UILogic, UI, PackageSystem and GameManager parts, and DataManager with its HeroSkins, WeaponData and Others.Package parts, all under the xGame root. It also aliases StoreItemType to xGame.DataManager.UI.UIMenuData.StoreItemType. Other scripts in this same pass, such as the offer bubble, OperatorActivityPanel and a hero-related UI script, switch the same imports to selneRo.GameLogic and selneRo.DataManager. So the declaring namespaces have probably been renamed, and any file still referring to xGame will fail to resolve. I change only the root segment and keep every sub-path as it is, including the alias target.

I leave the existing selneRo.Project.* imports alone. The misspelled "Stroe" namespace stays as well, since it is already a selneRo path and renaming it is separate work. A global alias or a leftover xGame namespace would only hide the split, so I do not add one. I still need to search the project for any remaining xGame references. A clean compile of the project is the real test, and the types used here must still resolve, StoreItemType in particular.